When one fabric form is saved while other fabric forms are open, the other forms reload their category and keyword lists and lose any ticks the user has not saved yet. The lists show the stored state again, and the form's changed state may not match what the user actually did. Unsaved ticks in a form should survive another form's save, and that form should stay marked as changed. A later File > Save All should then store its ticks and other edits. Today, work the user did in one form is silently dropped because a different form was saved.

In this branch, after it gets the FABRICS category ID, the code empties `categoryItemsDataTable` and `keywordsDataTable` on `chartView.currentForm`. It clears and reloads `checkedListBoxFabricCategoryItems` and `checkedListBoxFabricKeywords`, then calls `SetCategoryItemsData` and `SetKeywordsData` and refreshes. Those setters probably re-tick the boxes from the stored links, so ticks the user made but has not saved disappear. Ticking items also probably changes `IsDirty`, so afterwards the form's changed flag no longer reflects the user's own edits. Both list boxes are handled the same way, which is why I want one loop over the two boxes rather than two copies of the same code.

Before reloading, I capture `IsDirty` and copy each box's `CheckedItems` into an array. After the reload, I tick every item whose text is still found through `Items.IndexOf(checkedItem.ToString())`. If an item no longer exists after the reload, its index is negative and I skip it rather than throwing. Then I refresh each box. Category ticks the user has not touched still need to pick up the links as stored, so I call `TakeInSavedCategoryItems` on the form for that. Whether that method exists in the form code or must be added still needs a look. Finally I restore `IsDirty` to its saved value, because the re-ticking may have changed it. By the comment, the other reload routines for category items and keywords in open charts probably keep ticks the same way, and I follow that pattern here. Matching by text assumes the item labels are unique within each box.

The test should save two forms, each with Cottons ticked. In the second form it then ticks Batiks and Floral and enters a description, and switches to the first form to edit and save it. It should then assert that the second form shows Batiks, Cottons and Floral ticked and is still dirty. After File > Save All, it should check that nothing is pending, that the description is stored, and that the category and keyword links are stored.